When a block's double value is serialized, it is cut to at most four decimal places, so 1.23456 is written as "1.2346d" and reads back as a different number. Doubles should serialize so that parsing the text gives back exactly the same value.

The double branch in the value writer currently formats with the "0.####" pattern under the invariant culture and then appends "d". Any precision past four decimal places is rounded away, and tiny values like 1E-05 collapse to "0". Switching to the "R" round-trip specifier is the natural fix, but "R" uses scientific notation for very small or very large magnitudes. Our parser probably reads no exponent, so I keep the exponent out of the output instead of teaching the reader a new syntax.

When the "R" text contains "E", I fall back to a custom pattern: "0." followed by 340 '#' characters. That covers the deepest subnormal digits, so the value is written in full positional form. I still need to check that this fallback gives back exactly the same double for every input. Large values like 1E+20 also take the fallback and print as plain integers with no fraction. A test should round-trip 1.23456, 1E-05, 1E+20, and negative and whole numbers through the write and parse path, and assert that the text for 1.23456 is "1.23456d".